In the CE831 network table, the "test all" job reports its result under the link test's entry, just like the single-node test. The batch move of nodes to the modem's net should report under its own operation so that its results land correctly in the table's result column.

The PARS enum maps the network service's names onto ModemOpsIndex entries. Today both CommunicationTest_TestAll and CommunicationTest_TestNode equal ModemOpsIndex.TEST. The whole-table job is the nodes' move to the modem's net, which is REGNODE with batch results, so its outcome is filed under the wrong operation. That probably also means its status and result-column handling look up TEST's settings instead of REGNODE's. The fix is to point TestAll at ModemOpsIndex.REGNODE and leave TestNode on TEST. I prefer that to adding another PARS member, because callers already use these names. I also extend the summary to say that these two entries are the ones whose result goes to the result column.

Since C# enums allow duplicate values, I should check the callers. Anything that switches on PARS or casts a ModemOpsIndex back to PARS could now resolve differently. Anything that compares TestAll against TEST needs a look too. A test should run "test all" from the table menu against the simulated modem with the mixed nodes. It should check that each row's result column shows the right outcome: success for 12, the NACK message for 78, and a failure for the silent 90. It should then check that the single-node test still reports as the link test.